The "Programar SMS" menu item in the loan window does nothing today: clicking it opens no window and schedules nothing. Staff want to write an SMS, pick a date and time, and have the gateway deliver it then, for example a holiday greeting. The usage status window should also show when each scheduled message is due.

Right now loanDocuments.enviarSMS takes a number and a text. It reads the cuentaSMS parameter and throws if it is empty. It then builds a WebClient query with the recipient, the company name as sender and the product name as reference, and calls the gateway, which sends the message at once. There is no way to tell the gateway to hold the message. I'd rather not write a separate scheduling routine that copies the account lookup and the query building. Instead I'll add an optional nullable Date, programado, to enviarSMS. When it has a value, the call adds a scheduledatetime query value in ISO form, yyyy-MM-ddTHH:mm:ss. Existing callers pass nothing, so their requests keep the same query values as now.

The send form takes a programar flag and shows a DateTimePicker. The frmPresTent menu item opens that form in scheduling mode. The status form adds a "Programado" column and shows the returned value with the T replaced by a space. The test should schedule a message for 24/12/2026 09:00 and check two things: the count goes to 3, and the new row reads "2026-12-24 09:00:00". The time is sent without a zone, so it is probably read as gateway local time.